The ledger report test sets the first line's report type by writing "DETAIL" directly into the bound data row. That skips the grid's combo column, so the test never checks that a user can pick "Detail" there and have it show. It should drive the combo like a user does.

Right now the test gets the first DataRowView out of MST_ACCREPORTDBindingSource, assigns RPTTYPE_CODE = "DETAIL" and calls EndEdit. The stored code ends up correct, but nothing about the grid gets tested. That covers the combo column's items and its value-to-display mapping, and the editing path a user goes through. If the lookup binding broke, this test would still pass. The test fills the first line's PRINTDESC and SORTORDER through the grid, so this line is the one on that row that doesn't match.

I'll switch it to a GridTyping helper that picks "Detail" in the RPTTYPE_CODE cell of row 0. Then I'll assert that the cell's FormattedValue reads "Detail". That checks the display text, not only the stored code. The column is named DataGridViewTextBoxColumn7, which is unclear, so I should confirm it is really the report-type combo before I rely on it. If GridTyping has no combo-picking helper yet, it needs one. The Total row can keep being set through AddGridRow for now.